Several data-access classes under the Meldanix.Core namespaces declare static modifier queries with the bare builder names `Delete<T>` and `Update<T>`. Other work in the project brings another `Delete` or `Update` into scope for these namespaces. After that, the bare names no longer clearly mean the query builders in `Meldanix.Data`, so these declarations stop compiling or risk binding to the wrong thing. Every such query, including the lock key, doc checkout, work item lock, review queue, chart hold, ROI packet and registration form queries, should keep building exactly the same delete and update statements as today.

Today the lock-handling data class in `Meldanix.Core.Data` builds its modifier queries as static field initialisers. Examples are `_deleteDocCheckoutForItemQuery`, `_deleteLockKeyForItemQuery`, `_forceDeleteLockKeyForID`, `_updateLockKeyAgg` and `_deleteWorkItemLockKeyAgg`. Each starts from the unqualified `Delete<T>.Where` or `Update<T>.Set` and chains column conditions through to `.EndQuery`. The bare names only work because nothing closer in scope is called `Delete` or `Update`. C# looks through the enclosing namespaces (`Meldanix.Core.Data`, then `Meldanix.Core`, then `Meldanix`) and the class's own members before it looks at using directives.

That assumption is about to break. Something named `Delete` or `Update` is probably becoming visible from these namespaces, or from a containing class. Once it exists, the simple name binds to it first, or the lookup becomes ambiguous. Then `Delete<lockkeys>.Where` either fails to compile or resolves to something that is not the query builder. The same pattern appears in the medical records, ROI and paperless registration form data classes, so the fix has to cover every unqualified builder use under those namespaces. It is not limited to this file.

I will qualify each builder reference as `Meldanix.Data.Delete<T>` or `Meldanix.Data.Update<T>`. I considered three alternatives. A using alias per file would add a new name to every file and would still have to be chosen carefully to avoid the same clash. Renaming the colliding symbol would push the cost onto code I should not be reshaping for this. `global::Meldanix.Data.Delete` would be the most robust option, but it is noisier. Spelling out the namespace is explicit, easy to grep for, and leaves the fluent chains untouched. `Select.From<...>` calls like the `workitemlock` one near `_forceDeleteDocCheckoutForID` stay as they are, because only `Delete` and `Update` are affected.

The edge case I need to check is that `Meldanix.Data` itself resolves correctly from inside `Meldanix.Core.Data`. If there were a `Meldanix.Core.Meldanix` namespace or a type named `Meldanix` in scope, the qualified name would bind wrongly too, and I would need `global::`. I should also check for nested classes in these data classes with their own `Delete` or `Update` members. Only the head of each chain changes, so the column lists and the placeholder order stay the same. The comments in the registration form and chart hold classes describe that order, for example completed date first and then the note ID.

Beyond this file, I have to search the whole project for remaining unqualified `Delete<` and `Update<` builder starts in any namespace that can see the new symbol, and fix them the same way. Whatever introduces the clashing name lands alongside this work. The build is the first check, since any missed site should surface as a compile error, or worse, silently bind elsewhere. For that reason I want to look at each hit rather than trust the compiler alone.

Tests should pin down that the generated statements are unchanged. For a representative delete such as `_deleteLockKeyAgg`, a test should check the table and where-clause columns and the order of bound values. The same goes for an update such as `_updateLockKeyAgg`, which sets SESSIONID and LOCKTIME before its where columns. The constant-value updates deserve one too, like `_completeDeficiencyBasedHolds` with `ChartHoldStatus.Completed` and `_clearErrorsByRequestID` moving Error packets to Pending, so that the constants still appear in the right clauses. Running these against the existing lock and checkout paths then confirms behaviour is the same.